The home's Lua entry script cannot reach the milestone manager, so it has no way to load the saved task profile when the home starts. Scripts need access to the milestone manager's singleton and its initialisation, and to the scene manager.

The binder registers wraps at top level and inside nested modules. That covers UIMainCtrl, SingletonBase<LevelManager> and TaskHelper in the Task module, but nothing for MilestoneManager. So IxneLix.Common.Task.MilestoneManager does not resolve in Lua. I follow the LevelManager pattern instead of hard-wiring Init into C# startup, so the home script decides when the profile is read. The generic base, SingletonBase_IxneLix_Common_Task_MilestoneManagerWrap, goes at top level and must be registered before the derived class, because the derived class names it as its base. MilestoneManager itself goes inside the Task module next to TaskHelper. I also register SceneMgrWrap at top level. Its wrap probably exists already, but I still need to check that.

GetInstance takes no arguments, so scripts must call it with a dot. Init takes exactly one argument, the instance, so it must be called with a colon. A test should confirm that MilestoneManager.GetInstance():Init() runs from Lua and returns the same singleton the C# side holds. It should also confirm that calling Init with the wrong argument count raises a Lua error, not a crash.